The container view model's layout-processing method logs its progress through Logger.Log, and every call casts a freshly built RendererLogEntry.ContainerLogEntry to LogEntry first. The casts add nothing; they only make the lines longer and harder to read. I'd like these three logging calls (end of hierarchy processing, start of subscribing, and the exception handler) cleaned up so the entries are passed straight to the logger. Logging output and behaviour must not change. This is a readability cleanup only.

In this method there are three Logger.Log calls: one after the ContainerLayoutHeirarchy work, one before SubscribeItemsAsync, and one in the catch block that records the exception. Each builds a RendererLogEntry.ContainerLogEntry with a prefix made by string.Format from GetType().Name, Label and NodeId, plus a message and a TraceEventType. Each then casts that entry to LogEntry before handing it to the logger. An upcast to a base type is done implicitly, so the explicit cast is just noise.

Dropping the cast only works if ContainerLogEntry really derives from LogEntry and Logger.Log has no overload that would bind differently for the derived type. I still need to check both. If there is an overload taking the more specific type, or a generic overload, removing the cast could send the entry somewhere else. If the cast were a user-defined conversion instead of an inheritance upcast, removing it could change the object that gets logged. Assuming neither holds, the compiler picks the same Log(LogEntry) overload and nothing changes at runtime. The message strings, format prefixes and severities stay exactly as they are.

I'm leaving the rest of the method alone, including the lock on _itemListLock and the await on SubscribeItemsAsync. A separate test would add little here. What matters is that it still compiles and that a test logger still receives entries of type ContainerLogEntry with the same text and TraceEventType, including the Error entry when an exception is thrown.